Conditional GET on the service API never gives a 304 to standard HTTP clients. The endpoints read a request header literally named "IfNoneMatch" rather than the standard "If-None-Match". So browsers, proxies and HTTP libraries that send the ETag back always get the full body. Both ETag-checking endpoints should honour the standard header, so unchanged data is not re-sent.

At present, two places read the incoming ETag with `WebOperationContext.Current.IncomingRequest.Headers.Get("IfNoneMatch")`. One is the method that builds the `ApiCollection`. The other is the one that stamps Version, Server, Environment and AgentType on `source` before calling `ETagCreator.CreateETag`. A comment even says the name is taken literally. Real clients send "If-None-Match", so `ifNoneMatch` is probably null for them and the 304 branch never fires. The fix is to ask for "If-None-Match" in both places and reword the stale comment. I'm not keeping a fallback to the old name. It is non-standard, and supporting both would hide the mismatch.

The comparison itself stays as it is. A 304 still needs the client's value to equal the freshly computed tag exactly. That means weak validators, quoted values or lists of tags probably won't match. That's worth a separate look at how `ETagCreator` formats its tags. Tests should send the standard header with the returned ETag and expect a 304 from both endpoints. A mismatched or missing header should still return 200 with the body.